The test classes still carry "Job N" labels: a "// Job 27" style comment above each test, and summaries like "Jobs 27 to 31: the main menu, settings and Google Play." These numbers refer to a work breakdown that means nothing to someone reading the tests now. The tests should describe themselves by what they cover, without the stale job numbering, across the stage, props and menu test classes.

In MenuTests the class summary opens with "Jobs 27 to 31", and a "// Job N" comment sits above each of the five tests, from menu navigation through sign-in. PropsTests and StageTests follow the same pattern with jobs 17 to 26 and 1 to 16. The test names already say what each test checks, for example MenuNavigationKeepsOneMenuOnAndPicksTheSceneByAspect. So the job numbers add nothing, and they will drift as soon as a test is added, split or moved. I could renumber them or turn them into grouping regions, but that keeps an index nobody uses. Dropping them is simpler.

The change is comments only. Each summary keeps its description and loses the "Jobs X to Y:" prefix, and every per-test "// Job N" line goes. No attribute, name or body changes, so the same Facts are still discovered and run. I'll do all three classes together so no numbering is left behind. A quick search for "Job " afterwards should confirm none remain. No new test is needed; the existing suite simply has to build and pass unchanged.